Calling SetEnableAutoMatching gives the opposite of what is asked: passing true leaves EnableAutoMatching reading false, and passing false turns it on. Separately, the per-device gain-control dictionary is never created, so loading settings into it can fail. Both should simply work.

SetEnableAutoMatching assigns its argument directly to DisableMatchedPrompts and DisableUnmatchedPrompts. Since those are "disable" flags, EnableAutoMatching probably reads true only when both are false, so the setter is inverted. The fix is to write the negated value into both flags. I'm not changing the getter or renaming the flags, because other code and saved settings probably depend on the Disable names. After the fix, SetEnableAutoMatching(true) clears both flags and false sets both. A round-trip test should call the setter with each value and check that EnableAutoMatching reads back the same value.

_userHasChangedDeviceGainControl is readonly with no setter and relies on Json.NET's Reuse behaviour to fill the existing instance. Nothing initializes it, so that instance is null. Initializing the field to a new empty Dictionary<string, bool> at declaration gives Json.NET something to populate, and gives code paths that run before loading something to use. I should still check whether any constructor assigns this field. A test should deserialize JSON with entries and confirm they land in the dictionary.